When a creation setting that has an operation is deleted, the cleanup of its state operation and state machine branches looks in the wrong place if the setting has a creator kind. Those branches were added to the creator kind's state settings, so they are left behind as orphans. Deletion should remove them from the kind that actually holds them.

Right now the removal block looks up StatesCardKindStateSetting through GetOrCreatePreferredCardKindSetting(cardKind) and enumerates GetStateMachineBranches(cardKind). The comment even says the lookup goes through the kind being edited and not through the creator kind. But AddCreationSettings puts the branches on the creator kind, so when setting.CreatorKind is set we search a different kind's settings. The operation and branches stay on the creator kind, and on top of that a preferred setting may be created for cardKind that it never needed.

I'll use one local, stateKind = setting.CreatorKind ?? cardKind, and pass it to both the settings lookup and the branch query, so they can't point at different kinds. Falling back to cardKind keeps settings without a creator kind working as they do today. The copy into a list before removal stays, because we still remove from the collection while iterating. The comment needs to be rewritten to match. A test should create a setting with a creator kind, delete it, and assert that the operation and its branches are gone from the creator kind's state setting. A second case should cover a null creator kind.